Several setters on the clone-split and compression status classes convert a nullable block or kilobyte count into bytes, and each one writes an explicit cast to a nullable long on the null branch. The cast is redundant, triggers analyzer noise and makes the conversion lines harder to read. I want these setters tidied so the null case reads plainly, while behaving exactly as now. Null still maps to null, non-null values scale by the same factor, and the Specified flags are set as before. The same cleanup probably applies to similar setters elsewhere in the project.

Each of these setters takes a nullable long, such as BlocksScanned, BlocksUpdated, EstimateBlocks, DataScanned, Rate, SharedSkippedData or SnapshotSkippedData. It stores a scaled value in a backing field through a conditional expression: null when the input is null, otherwise the input times 4096L or 1024L. The null branch is written as a cast of null to long?. That cast adds nothing. The other branch, value * 4096L, is a lifted multiplication on a long?, so it already has type long?. The conditional therefore takes long? as its type and a bare null converts to it without help. That makes the cast pure noise, the kind an analyzer reports as an unnecessary cast.

The code hints at a more aggressive simplification. Because lifted multiplication already propagates null, the whole conditional could collapse to value * 4096L. I am not doing that here. Keeping the explicit null check leaves the intent obvious at a glance. The comments around these lines talk about the field being null exactly when the input is null, and the explicit branch matches that wording. It also keeps this a minimal, mechanical edit that is easy to review, not a rewrite of every setter's shape.

Nothing about behaviour should move. The multiplication stays unchecked and still wraps for very large counts, as the comment on BytesScanned notes. In CompressionStatus the Specified flags are still assigned true after every set, including a null assignment, because those lines are untouched. The kilobyte-to-byte scaling still compounds if a getter's value is assigned back, and that quirk is also untouched. The trailing whitespace after some of these statements stays as it is; this is not the place for a formatting sweep.

Other setters with the same pattern probably live in other classes and should get the same treatment, but I still need a look to confirm which ones. A test should pin down that the edit is behaviour-neutral:
- Assigning null yields a null byte field.
- Ten blocks give 40960 bytes and 250 blocks give 1024000 bytes.
- A DataScanned of 3 reads back as 3072.
- After a null assignment, DataScannedSpecified is still true.